After login, the client keeps nothing about how old the account is, even though the server sends it in the login response. Record that age together with the time the login happened, so client code can later work out the account's current age.

The login handler copies fields from the response into the reception object `m_rc`, such as ChatBannedMinutesTime, AccountType and SelectedVechicleId. It skips `m_iAccontCreateSecondsTime`, which is the account's age in seconds. That value only describes the moment of login. To know the age later, I also need a reference point on the client. So I store `UnityEngine.Time.time` as LoginTime next to it. The current age is then AccountCreateSecondsTime plus the gap between Time.time and LoginTime. I use a game-time float rather than a wall-clock DateTime because it fits how the rest of the Unity client measures time. One edge case: on a re-login both values are overwritten together, so they stay consistent with each other.

The reception class needs the two new properties, LoginTime and AccountCreateSecondsTime. The EOpRet members are being renamed across the operations, so this handler's `EOpRet.Success` becomes `EOpRet.SUCCESS`. A test should check that both properties are filled from a successful login response.